A few small factory methods in this headless IMU class build an object, put it in a local variable, and return that variable on the next line. `GetEditControl`, `GetSuitableFilters` and `GetRecommendedFilter` should return the new object directly. This makes them shorter and easier to read, and what they return must not change.

Today `GetEditControl` creates a `UserControlImuPostMeasurementOptimizationParametersVelocity` with `this` and the `parametersChanged` callback, saves it in `control`, and returns it. `GetSuitableFilters` fills an `IDigitalFilter[]` with a `NoFilter`, a `MovingAverageFilter` (`filterSize` 400, `lookAheadFactor` 0.5) and the recommended filter, then returns it. `GetRecommendedFilter` sets up a `LowPassButterworthDirectForm2FiltFilt` with cutoff `defaultCutoffFrequency` (14000), order 3, and `extrapolate` and `averageStartValues` both false, then returns it. Each local variable is used only for the `return`, so it adds nothing.

I will return each expression directly. I keep the `defaultCutoffFrequency` local because it names the number. I am not folding it into the initializer or reworking the filter list, since that is out of scope here. The declared return types stay the same, including `BaseDigitalFilter` for the recommended filter, so callers don't change. A test should check that `GetSuitableFilters` still returns three filters in the same order with the same settings, and that the recommended filter keeps its cutoff, order and flags.